The client-side tests for flocker evolution cover starting an evolution and aborting it. Nothing exercises the path a player actually takes to finish one. That path has three steps: the evolution quest's task is done by talking with the white NPC, the quest is then claimed from the quest details, and the flocker evolves for free. Without a test, a regression anywhere along this chain (quest not resolving, claim failing, or the evolve charging hard currency) would go unnoticed. I want a test that walks through this whole flow and confirms the flocker ends up evolved at no cost.

The existing evolution tests use helpers in this class. StartEvolution starts the white flocker's evolution quest for a player already signed in with server.SignIn. Loot grants inventory items. server.Value reads currency amounts. The neighbouring test covers aborting and checks that the Evolution quest disappears from the QuestLog. What's missing is the success path. As I understand it, the white's collection reward is the item_npc_town_white unlock NPC, and talking with that NPC completes the quest task. QuestDetailsUI then calls ConfirmAndRewardQuest and afterwards EvolveFlocker. The test should mirror that sequence rather than invent a shortcut.

So the test starts the evolution and loots item_npc_town_white. It finds the NpcItemSharedGameData under InventoryItemType.UnlockNpc and calls TalkWithNpcFlocker. It then asserts that the single Evolution quest is in QuestStatusType.Resolved. Next it calls ConfirmAndRewardQuest and expects ConfirmAndRewardQuestError.None. Finally it calls EvolveFlocker with false and the player's SelectedFlockers. The false argument is probably the "pay with hard currency" flag, which is worth a quick check. I could set the quest status directly instead of talking to the NPC, but that would skip the exact link I want to pin down, namely that the talk resolves the task. Going through the layer calls keeps the test honest about the client flow.

After evolving, the test asserts three things: EvolveFlockerResult.None, that the flocker looked up by its UniqueId via GetFlockerByUniqueId now has the NameId flocker_white_e1, and that item_currency_hard equals the value captured before the talk. That last check is what "free" means here. The lookup has to go by UniqueId, because evolution probably replaces the balancing data and the old reference could be stale. Using Single on both the NPC item and the Evolution quest also catches any duplicates being created by accident.

The new types need extra usings: SharedDataObjects for GenericSharedDataObject, ServerRequests.Quests for the ConfirmAndRewardQuest types, and SharedGameData.InventoryItems for NpcItemSharedGameData and InventoryItemType. Nothing else in the file has to change. If the test fails, the cause lies in the logic layer, not in the test setup.